Two areas of the game have no automated coverage. Text that depends on the player's system language (Spanish headlines and share text, the Chinese title with its own font, size and logo, and the English fallback for languages we don't support) can break without anyone noticing. So can small scene pieces: the car shadow, the lives marker, the score and FPS labels, spinning pickups, short-lived effects (explosion, turbo, crash "pow") and the shadow hiding when there is no ground. I want service tests that pin each of these down, so regressions in localisation or scene behaviour show up in the test run rather than in players' hands.

Today the service tests only cover flows such as the restore button. Nothing checks that language selection follows the environment, or that the small decorative and HUD components behave as they claim. I'll add two tests, one for each area. Both run through the existing Fresh harness and its scripted Play commands, so no game code needs to change.

For language, the simplest driver is the LANG environment variable, which the game probably reads when it starts up. I set it before each Fresh.Run and restore the old value in a finally block, so a failing assertion can't leak a Spanish or Chinese locale into later tests. With es_ES, Languages.current should be 4. After a wall hit and a few seconds, the Busted headline should be the index-4 entry of one of BustedCtrl's four text arrays. I compare against the arrays rather than a literal because the headline is probably picked at random. The share text from ShareTwitter is checked the same way, against a set of Spanish opening words. For zh_CN I use index 12: the title should match the LangTXT list entry, use the simhei font at size 12, and the logo sprite should be "logo 12". ja_JP is the fallback case: index 0 and the plain "MINI CHASE" title. That guards against an unsupported locale picking a wrong slot or throwing.

The second test reads positions and labels half a second into play. The shadow should sit at the car's z and at y 0.02. The lives marker should sit at y 2.3 and near the car in z. I allow 1 unit there because it probably follows with some lag. The score label should say "Score: 0". After I set Scoring.score directly and advance time, it should say "Score: 12", which proves the label polls the score and isn't only set once. FPS should read "30.00 FPS", given the harness's fixed 30-frame step.

For the rotating pickups I record each angle, play roughly 1.4 seconds, and compare against rate times 43 frames over 30. That is 50 degrees per second about y for the coin, −70 about z for the oil, and 50 about z for the diamond. Euler angles wrap, so I take the difference with Mathf.Repeat over 360. For the oil's negative rate I shift by 180 so the result lands in a signed range. The tolerance is 1 degree, since the exact frame count across the waits may differ by one.

The transient effects follow. After three more seconds, the bank's explosion should have been switched off by KillGO's 2-second timer. Contact with a TurboPad should spawn a Turbo clone that disappears within four seconds. A wall hit should spawn a Pow clone that is gone after two. I check both presence and absence, so an effect that never spawns doesn't pass as one that cleaned up.

Finally, the shadow sprite should be visible while there is ground under the car and hidden once ground is turned off after a retry. The retry matters because the crash ends the run, and the ground check has to run on a live car. I should confirm that "ground off", "contact" and "jump" are all commands the Play script already understands. I should also confirm the object names (Shadow, Lives, Coin, Oil, Diamond, ShadowSprite) are unique in the scene, because GameObject.Find returns only the first match.